The barcode encoders throw BarcodeException with bare numeric codes such as 10000 and 11000 copied into every encoder. Nobody can tell from the call site what a code means, and a typo would go unnoticed. Each throw should state its meaning by name. The codes callers receive must stay exactly the same.

Right now each encoder's ResetShapes, including this alphanumeric one, checks its content and throws BarcodeException with a literal. It uses 10000 when the content is null or empty and 11000 when it fails the validation pattern. Other encoders also use 13000 (checksum), 15000 (data overflow) and 16000 (codeword generation). The meaning of each number lives only in comments or in someone's memory. So I'll give BarcodeException named constants carrying exactly these values and use them at every throw site. I prefer that over an enum because the constructor already takes an int, and I don't want to change its signature for other callers.

This is a pure rename, so every value must map one to one. In this file, the check for content longer than 65 characters throws 10000 today. I keep it on the constant with that same value, so behaviour doesn't move. Whether that code fits an over-length case deserves its own look. The same replacement has to reach all the other encoders, so no literal is left behind. A test should assert that empty content still yields code 10000 and invalid characters still yield 11000.